Saving this record to a binary file and reading it back does not round-trip. Writing appears to reset the object's contents before saving, and reading stores the seven column records one slot off. Saved files should reload with the same column types and labels that were written.

Write calls Initialize() unconditionally before seeking to Loc. Initialize probably resets the fields to defaults, so whatever the caller populated is lost before it reaches the stream. I want to initialize only when IsValid() reports the object is not in a usable state. That keeps populated data intact and still guarantees a consistent layout for a fresh or broken instance. I will check that IsValid really covers what Initialize sets up, because a half-valid object would now be written as it stands.

The reader loop runs c from 0 to 6 while filling ColType and ColLabel. The comment says it must match the seven records the writer emits, and the writer probably uses 1-based slots 1 through 7. I still need to confirm that in the writer and that both arrays are sized to hold index 7. With the loop running 1 to 7, the count stays at seven and the stream position afterward is unchanged. A test should write an object with distinct types and labels per column, read it back, and compare each index.